The offline-login check and the nearby state-saving code use misleading names. A local variable called "last login type" actually holds the account identifier from the last login: a phone number or a bound email. A comment mentions "RpmmsState" when the code saves WellevioStates. Rename these so they say what they hold, without changing how offline login behaves.

Today the offline-login path reads iLastLoginType. It stores either xmlCfg.GetPhoneNum() or xmlCfg.GetBindedEmail() in szLastLoginType. Then it refuses offline mode with the "账号第一次登陆无法使用离线模式." message if that value doesn't equal the typed user or if szBindedEmail is empty. The name suggests the variable holds the type, but iLastLoginType already holds that. The string is really the last login's user identifier, so szLastLoginUser fits. Further down, the comment above the dispatcher block that builds a WellevioStates says "保存RpmmsState". It should name what the code actually saves.

This is purely a rename. The variable is local to this method, so nothing outside it has to follow. Other files are getting the same kind of naming cleanup at the same time. The equality check, the empty-email condition and the message text must stay as they are. A test should confirm that offline login is still refused for a mismatched user or a missing bound email, and still allowed when both match.